The app startup code and a couple of dialog windows are cluttered with long, fully written-out type names: System.Uri and System.TimeSpan spelled out in full, the engine and runner types named through their whole namespace path, and the windows reaching the app icon through a doubled namespace-and-class path. This makes the code harder to read and inconsistent with the rest of the project. The wanted outcome is that these places use the short type names, with no change at all in behaviour: same icons, same HTTP timeout, same engine and runner setup.

The App class currently builds its window icon and tray icon from avares asset URIs using System.Uri. It gives the shared HttpClient a 30-second timeout through System.TimeSpan. It declares and constructs the engine and runner as GuildheimCompanion.Core.Running.Engine and GuildheimCompanion.Core.Running.Runner. None of this is wrong, it is just noisy. The likely cause is that the file was missing the matching using directives at some point, and the code was qualified inline instead of having the imports added.

I want to shorten these to Uri, TimeSpan, Engine and Runner. For that to compile, the file needs System and GuildheimCompanion.Core.Running in scope. I still need to look at whether those directives, or global usings, already exist, and add them at the top if they don't. I prefer imports over type aliases or leaving one fully-qualified line, because the rest of the class already relies on imports for HttpClient, WebhookClient and CompanionLog. One thing to watch is that importing the Core.Running namespace must not bring in another type called Engine or Runner that makes those names ambiguous. The compiler would flag that, but I'd rather check first.

AskWindow and AlreadyRunningWindow reach the icon through GuildheimCompanion.App.App.AppIcon, where the namespace and the class share the name App. Shortening that to App.AppIcon only works if, inside those files, App binds to the class and not to the namespace. That probably holds if the windows sit in the GuildheimCompanion.App namespace themselves, but it needs a check. There is no behaviour to test here. A clean build is the real check, along with a quick run confirming that the window icon, tray icon and dialogs still load.